Saving an inventory unit can assign the new row to a different company than the one the update filter uses. The insert takes the company from the model, while the update filter takes it from the access key. Inserts should be scoped to the caller's company, the same way updates are.

The inventory unit saver binds @CompanyID from inventoryUnit.CompanyID. The comment there admits this differs from the other savers and from the update filter, which uses the access key. So when a caller sends a model with a stale, default or different CompanyID, the insert branch writes a row under that company. Later updates that filter by the access key's company then probably never find the row. I want the access key to be the single source of the company here, so I'll bind @CompanyID from Utility.ToInt32(accessKey) and rewrite the comment to say it matches the update filter.

I'm keeping the one shared parameter and not adding a separate insert-only company value. That keeps this saver consistent with the others. A test should save a new unit whose model CompanyID differs from the access key. It should check that the stored row carries the access key's company and that a later update on it succeeds.